The names used to say which stored value of a property to read from the element manager, and how a new value should be applied, are inconsistent across the code base. The same meaning is spelled several ways, for example SELECTED, CONFIRMED, ELEMENTMANAGER_CONFIG, NoDevice, EM and ModelAndEM. In the wizard, one marker is even translated into another before a step is built. This makes it hard to see whether a call reads the configured value or the measured one, or whether a set reaches the device. The wizard should use the project's single, descriptive vocabulary everywhere, with behaviour unchanged.

In this wizard helper, every read from the element manager asks for Selection.SELECTED. That covers the single-property lookup that fills the element cache, the grouped GetPropertyValues call over the split identifiers, and the per-element batch read. On the write side, modified properties are collected into dictionaries tagged SetTo.SELECTED, and ToEmDictionary uses the same default. When a stored scenario is loaded back, each entry is looked at: SELECTED becomes a SetPropertyStep with SetTo.MANUAL, and UNDO becomes a step with SetTo.ELEMENT_DEFAULT. So the dictionary value and the step value are two different words for what is meant to be one intention.

The wider move is to give Selection and SetTo self-describing members. Elsewhere, UseConfiguredElseRunningElseDefault and the ELEMENTMANAGER_CONFIG read become Selection.Configured, the detected and confirmed reads become Selection.Measured, and model-only writes become SetTo.SuppliedValue. Plain SetTo.EM and ModelAndEM writes become SetTo.SuppliedValueAndWrite. Here, the "as is" reads map to Selection.Configured, in line with the comment about the current as is (SELECTED) value. The write markers map to SuppliedValueAndWrite for a user-supplied value that must reach the device, and to DefaultAndWrite for reverting to the element default.

I could keep a translation in the loading code, mapping a dictionary marker to a distinct step value, but with the new members that adds nothing. The marker now already says what the step should do. So the load path checks for SuppliedValueAndWrite and passes that same value into SetPropertyStep, and likewise for DefaultAndWrite. Entries tagged with any other SetTo value still add no step, just as they did before. ShouldLoadProperty stays as it is.

Several things need care. The default parameter of ToEmDictionary changes, so every caller that relies on it now gets SuppliedValueAndWrite. I have to check that the old SELECTED default really meant "write supplied value to device", and not a model-only write. Any code that builds these dictionaries by hand must use the same marker, or its entries will silently add no step on load. I also need to check whether SetTo or Selection values are ever persisted or sent over WCF as numbers. If the underlying integers shift with the rename, stored scenarios could load with the wrong meaning. Other users of the old names in files I haven't changed yet must be updated in the same pass, or the build breaks.

A test should build a modified-property dictionary and feed it through scenario loading. It should assert that a SuppliedValueAndWrite entry yields a SetPropertyStep with SuppliedValueAndWrite, and a DefaultAndWrite entry yields one with DefaultAndWrite. An entry with any other value should yield no step. Another test should confirm that ToEmDictionary without an explicit setto tags every property SuppliedValueAndWrite and still merges extraProperties. A mock element manager can check that the cached and batch reads ask for Selection.Configured.